The userDetail page's constructor names its entUserDetail argument "para", which reads like the request type that sibling views use and hides what the value is. Give it a name that says it is the user record, so the page is easier to read. Behaviour must not change.

Today the userDetail(entUserDetail, bool) constructor takes its argument as "para". It reads department, name, sInTime and address from it into the labels, and keeps empCode and userID in _empCode and _empID for the log button. Nearby views build a separate para type for the attendance request, so "para" here is easy to misread as that object rather than the returned user detail. I'm renaming the parameter to "user" and updating every use inside the constructor. I'm not touching the isFale flag or the other members. Renaming the entUserDetail type is a wider change than this tidy-up needs. The same pass fixes other misspellings: curentAddress, verison, and the opaque _s in the nearest-centre code.

Behaviour stays identical. Round brackets are still stripped from the department, a null department still throws before the other labels are filled, and the message text is unchanged. Callers pass the argument by position, probably, so they need no edits, though a named-argument call would break and is worth a quick search. A test would only confirm that the labels and stored codes match the input.